Stage tests give different results from one run to the next. The targets' AI and other game logic make random choices, so no two runs play alike. Every run should play the same way. Find should also return the newest active object of a name, not the oldest.

The StageTest constructor registers and loads Stage1 and records the load time. It never fixes any source of randomness. UnityEngine.Random runs unseeded. Each TargetAI on Stage1.Maki and Stage1.Nana also holds its own System.Random in a private instance field "r" declared on BaseMotion, so seeding Unity's generator alone would not make the targets repeatable. I'll seed UnityEngine.Random to 1. For both targets I'll then use reflection with BindingFlags.Instance | NonPublic to swap their "r" for a new System.Random(1). Reflection lets me do this without changing the game code. The catch is that it breaks at run time, not compile time, if the field is renamed or if TargetAI stops deriving from BaseMotion, so I'll leave a comment saying why it's there.

Find returns the first active match it comes across in Engine.Objects. When several objects share a name, such as spawned projectiles, the tests usually want the one spawned most recently. That is probably the last one in iteration order, though I still need to check that Engine.Objects keeps creation order. So Find will walk the whole list and keep the last match. A test should confirm that two runs give identical outcomes and that Find picks the later of two same-named objects.